On the exemption form, the download links in the file grids are unreliable. Rows can end up pointing at another file, or at nothing at all. Deleting a medical aid file also leaves the medical aid list showing stale entries. Each row should download its own file, and deleting a medical aid file should remove only that file from the list. Users should stay on the page while this happens.

Right now the action column of each grid row calls a loader such as GetMedicalAidFileDownloadUrl while the template renders. That loader is async void and writes into one shared downloadUrl field. The href then reads that field straight away, before the call has finished. So every row shares one value, which holds whatever the last finished lookup left there, or "" after a failure. No ordering inside the template can fix this. The folder listing already returns DriveItems, and these probably carry a per-item download URL in AdditionalData. Reading that URL per row in RenderFileGrid means the three Get…DownloadUrl helpers, the shared field and the loader parameter can all go. DeleteMedicalAidFile has a second problem: after deleting, it calls ReloadFileAttachmentFileTable, which by its name reloads the attachment grid rather than the medical aid one. I'll refetch the medical aid folder with GetFolderFiles for the exemption, update MedicalAidFilesCount, and call StateHasChanged.

A test should open a draft that has two medical aid files and fetch each row's link to check its content matches its own file. It should then delete one file and check that the other stays listed. It should also check that the status is still Draft, that the history still has its single entry, and that no navigation happened. Separately, an update must keep the stored ExemptionAffidavitID.